The client table classes in the data model are tagged with a ClientTable attribute, but that attribute is reached through three different namespaces: the controls layer, the data model and Common. Because of this, the data model depends on UI and reporting assemblies it has no other use for, and code that looks the attribute up by reflection can miss classes that carry a different one. Every client table class should carry the same single attribute, with the same label keys as today, in a place the data model can reference without pulling in controls or pages.

Right now the simple group client classes in this file, such as DebtorOrderGroupClient, CrmGroupClient, InvBrandGroupClient and PrTaskGroupClient, are tagged with Torlatec.ClientTools.Controls.ClientTable. The dimension clients GLDimType1Client and GLDimType2Client use Torlatec.ClientTools.DataModel.ClientTable. The report layout clients, UserReportDevExpressClient and its Standard…ReportClient subclasses, use Torlatec.Common.ClientTable. All three take a LabelKey with a Localization key. Any code that reads them by reflection has to know which type to ask for. The Controls version also ties this data model file to the controls assembly, and only for an attribute.

I want one definition. I'll put a ClientTableAttribute directly in the Torlatec.ClientTools namespace and apply it to a class, with Inherited = true. It has LabelKey plus CanInsert, CanUpdate, CanDelete and Backup flags, and each flag defaults to true. Then every client class here names it as Torlatec.ClientTools.ClientTable and keeps exactly the LabelKey it has today, so "DebtorOrderGroups", "Shipments", "InstallationGroup" and the rest do not change. I'll keep the full name and not add a using. That matches how these files already write it, and it keeps the change to a rename of the qualifier. The #if !SILVERLIGHT guards around each class stay as they are.

I could pick one of the three existing types and point the others at it. The Controls one brings in the UI dependency I'm trying to remove. The Common one sits below ClientTools but puts a client-only concern into Common. The DataModel one is narrower than the places that need it. A neutral spot in ClientTools works for every caller. I still need to check whether any of the old types carry properties beyond LabelKey that some caller sets or reads. If one does, the new attribute must offer the same property and default, or that use must be moved. After the switch, the old definitions should probably go. Otherwise code that still looks for the old type will quietly stop finding these classes.

Inheritance needs care. StandardStatementReportClient and its siblings derive from UserReportDevExpressClient, which carries its own ClientTable. With Inherited = true and AllowMultiple left at its default of false, a lookup on a subclass returns the subclass's own attribute, so "AccountStatement" stays the label and "UserReport" is not used. A subclass with no attribute of its own would now inherit the parent's. Whether the old types behaved the same way still needs a look.

Several other places change with this. The dimension and report files switch their qualifiers. Files that only imported Torlatec.ClientTools.Controls.Reporting or page and dialog namespaces drop those usings. One file moves to using static Torlatec.ClientTools.Localization, and the direct debit file aliases Localization to Torlatec.ClientTools.Localization. That suggests Localization is now reached as a type in ClientTools and not as a namespace. I'll go through every remaining ClientTable reference and every reflection read of the old attribute types across the project, including code that checks CanInsert, CanUpdate, CanDelete or Backup, and point each one at the new attribute.

A test should reflect over every client table class in the data model. It should assert that each class has exactly one Torlatec.ClientTools.ClientTableAttribute and that its LabelKey matches today's value. For the report subclasses it should check that the subclass's own key wins over "UserReport". It should also check that the flags are true when a class does not set them. It is also worth checking that the data model builds without a reference to the controls or pages assemblies.